The window tests repeat the same scaffolding in every class. Each test class writes its own teardown that closes the program's windows after every test. The Agenda and Ata tests each build nearly the same meeting data: stake calendar, unit calendar, ordinances and sustainings. Each also carries its own copy of a sorted-column helper. The two data setups have already drifted apart, with slightly different event dates.

I want the teardown, the meeting data and the helper defined once and shared by every window test. That way the Agenda and Ata tests read the same fixture and cannot drift again.

Today AgendaTests implements IDisposable itself and calls Ui.Finish in Dispose. Form1Tests, ABatisFormDespTests, EntrevistasTests, RegistroTests, FtpTests and AtaTests each carry the same four lines. AgendaTests.Open also builds the data inline before starting the program:
- a folder from the config, and empty files for the unit and 456;
- a 456 Registro with events 3 days ago, in 3 days and in 30 days;
- a unit Registro with one Ala event in 5 days, written only when the unit isn't 456;
- Ordena and Apoio rows for today and a week ahead.

AtaTests has its own Data routine with the stake events at -2, 3 and 20 days, and both classes define an identical private Sorted.

I'll add a small abstract base class, ProgramTest, whose Dispose calls Ui.Finish, and have every window test class inherit it. None of these classes inherits anything now, so single inheritance isn't a problem. xUnit still sees IDisposable through the base and disposes after each test. I prefer a base class over keeping per-class Dispose bodies, because the rule "every test ends with every window closed" becomes one statement rather than seven copies.

For the data, I'll move Agenda's version into the Ui module as MeetingData, taking the same optional config that defaults to "Centro|123|A|456". Sorted moves there too, beside Column. I'm choosing Agenda's dates rather than Ata's because Agenda's helper already handles an arbitrary config, including the case where the unit is 456 itself and shouldn't get a second Registro. AgendaTests.Open then shrinks to MeetingData, Start, Answer and the menu click, and its calls switch to Ui.Sorted.

The AtaTests knock-on effect matters. Its distant stake event moves from day 20 to day 30, so the end date it sets in the reload test has to move from 25 to 35 days to still include that event. Its expected announcement lists probably need a look for the changed past-event date as well.

The Agenda expectations should stay exactly as they are, since the data it sees is unchanged. The test that pins this down is the existing one: the announcements sorted, the ordinance and sustaining columns for today, then the reloads after changing dtpFim, dtpInicio and dtpData. If those pass unchanged, the shared fixture matches.